AI skill casting has a single fixed behavior, and some callers need to request a different mode. The robot behavior-tree attack task and the other AI skill-cycling logic must keep casting exactly as they do now.

Right now this task calls entity.AIUseSkill() with no arguments in three places. The first is after it removes the BT_REALZ buff and resets to the default skill. The second is in the skill-list branch: it sets the current skill and advances the index only when the cast returns true. The third is the normal-attack branch, after it sets normalNextTime and falls back to the default skill. AIUseSkill is getting a boolean that selects the new mode, which the callers here don't want. So every existing caller has to say that it wants the current behavior.

I pass false at each call site instead of leaving it to a default value. That way each caller shows its intent, and none can quietly pick up a changed default later. The other AI state logic with the same three call patterns needs the same update. I'll still check any remaining AIUseSkill callers elsewhere. The return value still controls how the skill index moves forward, so that logic stays as it is. A test should confirm that casting, index advancement on success and the fallback to the default skill behave exactly as before.